When LZ12 (商品台帳) is started with parameters it cannot accept, it quits without running its common end-of-run processing, so its startup registration (起動登録) is never cleared. A bad launch, for example from LZ11, should still leave no registration behind.

Right now the main routine calls FK01_Initialize, then SetJoken on gstrAddParam. On either failure it does Exit Try. That jumps past FK01_Finalize, which the comment says removes the startup registration. When initialization itself fails, skipping finalize is reasonable. But when only SetJoken rejects the parameters, initialization has already happened and nothing cleans it up. This case probably comes up more now: LZ11 hands LZ12 positional parameters, and those can include an empty warehouse code, which the command-line splitting is only now learning to keep as an empty word.

I'll keep the FK01_Initialize guard as it is. The SetJoken check becomes a positive If block that wraps the operation log and the form run, so a failure just falls through to FK01_Finalize. I could instead move finalize into a Finally block, but that would also run it after a failed initialize, which I don't want.

Whatever happens to strMsg after the Try still needs a look, so the error is still reported. A test should launch LZ12 with bad parameters and check two things: the form never opens, and the registration is gone afterwards.